The purchase order form works, but parts of its code are harder to read than they need to be. Combo box indexes are turned into text and parsed back into numbers before they are used to look up rows. A detail table has a cryptic name. The two tax routines copy the tax rate into a throwaway local before using it once. Please tidy these spots so the code says plainly what it does. Nothing the user sees may change: grid rows, supplier name, subtotal, discount, tax and total must come out exactly as they do now.

Several places in the form convert an integer into a string and straight back. When a product is added, the grid row takes its IdProducto and Nombre from dtProductos, indexed by `int.Parse(cbProducto.SelectedIndex.ToString())`. cbProveedor_SelectedIndexChanged reads the supplier name from dtProveedores the same way. SelectedIndex is already an int, so the round trip does nothing and only makes the reader wonder whether it hides some conversion. I'll index the DataTable rows with SelectedIndex directly. The value used is the same in every case. When nothing is selected, SelectedIndex is -1, and parsing "-1" also gave -1, so a lookup at that index behaves the same either way. This is a readability change only, not a change in behavior.

The detail table loaded from SCMDTOrdenCompra.consultar is called `dtp`, which says nothing about what it holds. I'll rename it to dtDTOrdenCompra to match the naming of dtProductos and dtProveedores and the class it comes from. The name only appears in that load and in the foreach over its rows, so the rename stays inside the method. The column reordering into grid order and the quantity-times-price value do not change.

In the two tax routines, the rate is put into a local named impuestoVenta and then used once. In the first routine the local is a double copied from Configuracion.impuestoVenta. In the second it is an int copied from ImpuestoFactura. I'll put each source straight into the expression. I have to check that the arithmetic stays the same, because the old locals had fixed types. In both routines the expression begins with subTotal - descuentoCalcu, which is a double. So the multiplication by the rate happens in double whatever the rate's own type is, and the division by 100 is also a double division. In the ImpuestoFactura case, dropping the int local cannot bring in integer division. In the Configuracion case, the old implicit assignment to double already shows the field widens to double, so using it directly gives the same product. I thought about keeping the locals and just renaming them. But a local used once that only copies a well-named field adds nothing, and two locals with the same name holding different sources was part of what made the code confusing.

Nothing outside these methods depends on the names I'm removing or changing, since they are all locals. The comments about column order, the calculation sequence and the worked tax example stay accurate and need no edits. The neighboring forms are getting the same kind of cleanup: simpler boolean conditions, clearer local names, and eliminar() results tested directly. This work fits with that.

A test should pin down that adding a product still fills the five grid cells in the order Cantidad, IdProducto, Nombre, PrecioUnitario, Valor, with the right product taken from dtProductos. Changing the supplier should still fill txtProveedor from the matching row. The tax values need checking for both routines, including the documented case: a subtotal of 1000, a discount of 100 and a rate of 10 should give a tax of 90,00 and a total of 990,00. An integer ImpuestoFactura should still give fractional tax where the inputs call for it.